When a report preview is opened from the invoice report form, whether the columnar (ستونی) or the title (تیتر) type, the preview window is shown as a dialog and then never disposed. Repeatedly previewing leaks forms and their resources. Each preview should be released once it closes.

The switch on comboBoxEdit_ReportType.SelectedIndex creates either an InvoiceSotooni_PreviewReport or an InvoiceTitr_PreviewReport and calls ShowDialog on it. A form shown modally is not disposed automatically when the user closes it. These preview forms probably hold report documents and viewer controls, so every preview leaves a hidden form alive until the finalizer runs. The fix is to dispose each form after ShowDialog returns.

I'll wrap each construction in a using block rather than adding explicit Dispose calls, so the form is released even if ShowDialog throws. The Convert.ToInt32 on lookUpEdit_MainGroup.EditValue stays inside the constructor call, so it is evaluated the same way as before. Nothing reads the form after it closes, so disposing right away is fine. To test, open and close each preview several times and check that the form's Disposed event fires each time.